When the wizard clears the AD file paths and resets the SCL edition to PCM, the cached data type templates for that object stay loaded, so later steps can work with stale templates. Separately, a failure earlier in the sequence is lost once the IED restart step succeeds, so the wizard can report overall success after a failed step.

In the branch that calls SetADFilePath and SetADModulesFilePath with string.Empty and then sets the edition through nso.SetSclEdition(pcmSCLEdition, SclEdition.Of.PCM), nothing discards the DataTypeTemplates cache for nso. Whatever was loaded for the old files and edition probably stays cached and gets reused. I'll call ConPackUtilities.DataTypeTemplates.UnloadCache(nso) just before the edition is set, so the next access reloads against the new edition instead of being patched up afterwards. Whether other callers expect the cache to survive still needs a look.

Further down, res = RebootIED() overwrites whatever res already held, so a step that failed before the restart gets masked. I'll combine the two as RebootIED() && res. RebootIED stays on the left so the reboot still runs even when res is already false. Tests should check that an earlier failure still comes out false after a successful reboot, that the reboot is still attempted in that case, and that templates reload after the edition reset.